When importing an Excel file, the date column check only rejects values that are not 8 characters long or that contain a space. Values like "2009/5/1" padded to 8 characters, or ones containing letters or punctuation, pass and reach later processing. Such rows should be rejected with the existing row-numbered message, so only YYYYMMDD digit strings get through.

The import loop counts non-blank rows in li_count. It rejects ls_date when its length is not 8 or it contains a space, then shows the MessageBox that names the offending row, closes oleDbDataReader1 and stops. Anything eight characters long with no space passes, including "2009-5-1", "09.05.01" or text with letters. The later code probably slices the string into year, month and day, so such input either fails further down or gives a wrong date, away from the friendly message.

I will add a further condition that the whole string must be exactly eight ASCII digits. I match against "^[0-9]{8}$" using System.Text.RegularExpressions.Regex, written fully qualified so the file's using list stays untouched. I use [0-9] rather than \d because \d in .NET also matches non-ASCII Unicode digits. The length and space checks stay, even though the regex now covers them. This does not test whether month and day are in range: "20091399" still passes. A test should show that "20090501" is accepted, while "2009-5-1", "2009050a" and " 2009050" are rejected with the correct row number.